The precision setters for MarketVWAP and MarketVWAPBounded pick the wrong serialization type codes. Precision1 currently gets 13 when it should get 5, and Precision10 should get 13. Because of this, the contract encodes these prices with a code that disagrees with the shared precision-to-code table the other trade contracts use. Both properties should follow that shared table.

Both setters switch on the new precision and assign a type code. Full gets 12, Integer gets 5, and Precision1 gets 13, with Precision2 onward following. That is off by one step against the shared table. In the shared table, the one-decimal-place precision is the entry that maps to 13, and 5 belongs to the entry before it. The other contracts changing alongside make the same shift: E0 now takes 5, E1 through E6 take 13 through 18, and a field that mapped its one-decimal precision to 5 is being lined up. So here I relabel the two cases so Precision1 yields 5 and Precision10 yields 13. I do it identically in MarketVWAP_Precision and MarketVWAPBounded_Precision, so the two tables stay in step.

Some things need checking. Integer no longer has a case, so setting it leaves the previous type code in place. I need to decide whether that is acceptable or whether Integer needs its own code. I also need to confirm that no later case label for Precision10 remains in either switch, since a duplicate would not compile. It is also worth verifying that the Precision2 case and the ones after it still match the shared table. Tests should set each property to Full, Precision1 and Precision10 and assert 12, 5 and 13, on both properties.